The channel client exposes things that are not really part of its contract. One is the raw register answer data (the cognitive, translation and dictation flags). The other is a settable reconnect wait. Callers and tests lean on both. The client should keep a fixed 5-second reconnect wait, matching the service, and stop publishing the register data.

Right now the client saves content["data"] into a public RegisterData property when a register answer comes back with result "success". It also lets anyone set ReconnectInterval, which defaults to 5000 ms. Tests use both. They lower the interval to 200 ms, and they assert on RegisterData["cognitiveenabled"]. Those fields belong to the service's answer, so the client should not be promising them as a shape. The interval should be the same fixed value the service uses, not something each caller tunes.

I'll delete RegisterData and its assignment, and make ReconnectInterval get-only at 5000. Registration still sets ChannelConnected and logs as before. Anything else that reads RegisterData needs a look.

The tests have to change with it. They stop setting the interval and stop checking the flags. The reconnect test needs the longer wait. To make the client actually notice the loss, it should close the service's end of the connection directly; it can get that end from the TcpConnect notify event. Then it waits up to 10 seconds for the client to reconnect, which leaves room for the client to come back after its 5-second interval.